For a conical transition section, the seismic load case computes required thicknesses as if the section were a straight cylinder and ignores the cone angle. The seismic results should take the cone angle into account the same way the wind case does, so conical transitions under seismic loads are not sized too thin.

In `ThicknessRequiredSeismic`, `tp`, `tm`, `tw` and `twc` use only the cylindrical membrane formulas. Nothing in them depends on `alpha`. A conical section sees higher shell stress along its slope than the straight formula gives, so each term should be divided by `Math.Cos(alpha)`. I apply the factor to each of the four components rather than to `tt_seismic` and `tc_seismic`. Those totals are built from the components, so they pick up the factor automatically. The MAWP expression also uses `tm` and `tw`, so it shifts consistently. When `alpha` is 0, the cosine is 1, and the existing tests that pass 0 should keep their values.

The new test builds a wind case and a seismic case with the same inputs: SDS 0 and `alpha` 0.5236, about 30 degrees. The wind path probably already applies the cone factor. The test checks that `tp`, `tm` and `twc` match between the two cases, and that seismic `tw` is exactly 0.6 times the wind value. With SDS 0 the tension weight factor reduces to 0.6 and the compression factor to 1. A mismatch would therefore point to a missing or extra cosine factor.